The pre-update component that installs the dotnet runtime and updates the network filter driver still depends on the old updater context and application configuration. The rest of the updater now reads product details from the updater parameters. It should do the same, so the driver service name uses the same ProductName as the install.

Today PreUpdaterComponent extends RequiredComponent and takes an UpdaterContext. UpdateDrivers builds the filter driver's service name from GetApplicationConfiguration().ProductName plus "netfilter2". It uses that name to find the .sys file under the system drivers folder.

Elsewhere, the installer partials are being merged into UpdateRunner. ProductName is read and written through GetUpdaterParams(), and the clean install overwrites it from the loaded updater parameters. If this component keeps reading the application configuration, the driver name could drift from the name the install actually uses.

I plan to turn the class into a partial DriverSetupTask that implements ILifecycleService. It will take an IProductInfo and read ProductName through GetUpdaterParams(). Keeping it partial lets its members sit alongside other parts, which probably exist. The RequiredDotnetRuntimeVersion field and the rest of the driver logic stay as they are.

Some things still need a look:
- wherever PreUpdaterComponent is constructed or registered;
- whether IProductInfo actually exposes GetUpdaterParams().

An empty ProductName would produce a bare "netfilter2" name. The install path sets a fallback and then overwrites it from the loaded updater parameters, so it is worth checking whether that value can come back empty before UpdateDrivers runs.

A test should pin down that UpdateDrivers resolves the driver path from the updater params' ProductName.